In the retirement planning PDF export, the evaluation chart that gets drawn does not follow the chart type the user picked in the retirement planning inputs. Choosing the breakdown, progression or gap view should put that same chart in the PDF, matching what the user sees in the application.

Right now DrawEvaluationChart branches on currentCase.EingabenRuhestandsplanung.AuswertungChart, but it compares against eAuswertungChart.ANSPARPHASE, VERRENTUNGSPHASE and NONE. Those names read like accumulation and payout phases plus an empty value, not like the chart choices a user actually makes. So the mapping to the drawing routines is probably wrong or stale. The intended pairing follows from the routines themselves. Aufteilung should draw the yearly breakdown via DrawYearlyBreakdownChart. Verlauf should draw the purchasing power line and then the capital account chart. Lücke should draw the monthly balance chart.

I keep the existing if-return structure and only correct the enum members. Rewriting it as a switch would not change behaviour. The chart type enum is being extended elsewhere, so I need to check how any other eAuswertungChart values reach this method. It is also unclear what the code after these three checks does with them. A test should set each of the three values and confirm which draw methods run, including that Verlauf draws both of its charts.